In this domain class, `getDescription` stores the normalised lookup key in a local called `gxTv_SdtFB_sqlserver_Domain`. That name says nothing about what the variable holds and reads as if it belongs to another type. The same happens across the sibling domain classes. Give the local a clear, consistent name so the lookup is easy to read and maintain. Behaviour must not change.

Today `getDescription` turns a null key into "" and trims any other key with `StringUtil.Trim`. It then indexes `domain` with the result and returns "" when there is no entry. The comment describes this: " mysql " finds "MySQL", and unknown keys give "". The only problem is the name of the local, `gxTv_SdtFB_sqlserver_Domain`. It is unclear, and it hides the fact that the variable is just the trimmed key. Other domain classes use the same name, or a generic `value`. I'll call it `trimmedKey` everywhere so all the description lookups read alike.

This is purely a rename. The null check, the trim, the double lookup against `domain` and the "" fallback all stay exactly as they are. I'm keeping the casts and the expression shape rather than switching to `??`, because that would be more than a rename. I'll apply the same rename in the sibling classes. Existing tests should still pass: a null key, a padded key and an unknown key should each return the same result as before.